The main window code is hard to read and review. The admin-group check compares the token's elevation type with a bare 3, so a reader cannot tell which elevation state triggers the linked-token lookup. The public helper that joins string segments is named ArraytoSting and its parameter is spelled "sperator", which makes it hard to find and looks like a mistake. Many calls also carry casts that add nothing. I'd like this tidied so the intent is obvious: the helper should be called ArraytoString, and nothing the window does should change.

Today IsUserInAdminGroup reads the TokenElevationType value with Marshal.ReadInt32 and compares it with the literal 3. When they match, it allocates a pointer-sized buffer and checks the linked token instead of the current one. The doc comment repeats the bare "3" as well. The logic is right, because 3 is the limited (filtered) elevation type, but nothing in the code says so. I want the comparison to use the named member TOKEN_ELEVATION_TYPE.TokenElevationTypeLimited, cast to int because ReadInt32 returns an int. I also want the comment to use that name. Before I rely on the enum I have to confirm that it is already declared in the project and that its Limited member really equals 3. If it doesn't, this edit would quietly change which tokens get the linked-token check.

The second issue is the string-joining helper. ArraytoSting takes ignore_to_index, a char separator and a string array. It appends every element whose index is greater than ignore_to_index, followed by the separator, then removes the trailing character. The name and the parameter "sperator" are both misspellings. I want to rename them to ArraytoString and separator and update the two calls in HandleToolBarEvent-style code, in the Debug branch and in the fall-through used by "Work" and "General". The method is public static, so I need to search the project for other callers before renaming. Keeping the old name as a forwarding alias would avoid breaking anyone, but it would keep the typo in the public surface. I'd rather fix every call site now, provided the search finds none outside this file. The parameter rename only matters to callers that pass it by name, which I should check for in the same search.

The rest is noise removal. Arguments to RaiseCommandEvent are wrapped in (object) even though null, the ListBox, the string array from OpenFiles_Dialog_DWG, the drag-drop string[] and Main_TabControl.SelectedIndex all convert implicitly. SelectedIndex simply boxes. I want to keep the (string[]) cast on the drop data because GetData returns object, and drop only the outer (object). The (DependencyObject) casts passed to VisualTreeHelper.GetParent and FindVisualChild, and the (EventArgs) cast on a RoutedEventArgs, are upcasts the compiler does anyway. In FindVisualChild, comparing visualChild with null directly works for a generic T just as the boxed comparison did. I also want to normalise the spacing in typeof(...) and default(T).

The one real risk in removing casts is overload resolution. If RaiseCommandEvent or HandleProgramImputEvent has another overload with more specific parameter types, an uncast argument could bind differently. I need to look at their declarations. If each has a single signature taking object or EventArgs, the calls stay bound to the same method.

Edge cases in the helper are unchanged. An array with nothing past ignore_to_index still leaves an empty result, and Remove(Length - 1) would throw on it exactly as before. The rename does not touch that, and I'm not changing behaviour here. The default(T) returns in FindVisualParent and FindVisualChild still yield null for reference types.

A test should pin ArraytoString with ignore 0, '_' and {"ToolBar","Work","New","AcadBlock"}, producing "Work_New_AcadBlock", so the rename is checked against the documented example. For the elevation check, a unit assertion that (int)TOKEN_ELEVATION_TYPE.TokenElevationTypeLimited equals 3 guards the constant. Beyond that, the project should build and the toolbar, file-list and tab-change commands should still raise the same command names and arguments.